When restoring, the agent builds each local path by joining the backup destination with a file name that the server lists. Names containing ".." segments can send files outside the chosen destination folder. Every restored file should stay inside that folder; any other name should be refused.

Right now the restore loop takes every name from ListFiles, removes colons, trims leading slashes and backslashes, and joins the result onto task.Destination with Path.Combine. It then creates the directory and writes the downloaded bytes. Nothing resolves ".." segments, so a listed name like "a/../../x" resolves to a folder above the destination. I plan to normalize the joined path with Path.GetFullPath and compare it with the full path of the destination plus a trailing separator. If it does not start with that prefix, I throw UnauthorizedAccessException with the target path, before any directory is created or any bytes are written.

The trailing separator keeps a sibling such as "dest2" from passing a prefix check meant for "dest". A destination that already ends in a separator probably normalizes to the same prefix, but I still need to confirm that. The comparison is case-sensitive. I also need to look at how ForEach treats an exception thrown for one file. A test should show two things: a name with ".." that leaves the destination is rejected and no file appears outside it, and ordinary nested names still restore under the destination.